The theme watcher's call site uses argument names that no longer match the watcher's start method, which has adopted different parameter names for its cleanup and create callbacks. Theme reloading must keep compiling and behaving exactly as before: clear accent entries, then re-read the theme file.

Here `_watcher.StartAsync` is called with named arguments `folder`, `fileName`, `reset` and `reload`. The `reset` callback clears `AllXMLEntities<XMLAccentColorCustomization>.Instance` so a reload doesn't pile up duplicates. The `reload` callback takes a `bool reloaded`, deserializes `XMLThemeCustomization` from the file, and leaves the colour alone when the file is missing or empty. The watcher's signature is changing elsewhere so that these two parameters become `cleanupTask` and `createTask`. Named arguments bind by name, so this call stops compiling until it follows.

I'm only renaming the argument labels. I could switch to positional arguments, but the names make it clear which lambda is cleanup and which is creation, so I'm keeping them. The lambda bodies stay exactly as they are. Other callers of `StartAsync` probably need the same rename, so I still need to check them. A test should confirm that repeated reloads leave no duplicate accent entries and that an empty theme file changes nothing.